Under Mono, the UI test where the user clicks an addon folder's name and the Synchronize tab opens can hang forever instead of passing or failing. The test run needs to finish reliably on Mono while still checking that clicking the folder selects it and updates the statuses.

Right now the test sets folders.CurrentCell to the first row's cell before invoking OnCellClick. Setting CurrentCell makes the DataGridView scroll. Under Mono's X11 driver, a scrolling grid waits for an X event, and a different UI thread of the test run can take that event, so the wait never ends. FormHost currently starts its own thread per form and calls Application.Run, so several UI threads exist at once. I am moving every test form onto the one lasting UI thread, which cuts the cross-thread event stealing at the root.

In this test I also stop setting CurrentCell at all. The grid has only one row, and it is already the current one, so the assignment does nothing useful. I replace it with an assertion that folders.CurrentRow.Index is 0. That keeps what the test assumes explicit, and if the grid ever has a different current row, the test fails loudly instead of quietly clicking the wrong row. The simulated click on cell 2 of row 0 stays. So does the check of the a, b, c and d .pbo.7z status string, which is what actually proves the Synchronize tab picked up the folder.